The editor form, like much of the game, hardcodes its limits. It assumes 16 teams in the toolbar counter and in the validation loop, and the About dialog prints a literal version number. If the team capacity or the version ever changes, these spots drift out of sync with the real data and show wrong figures or skip teams. The form should take the team limit and the version from their single authoritative sources.

Right now FormEdit builds the team button label as the current count over a literal 16, and the check that every team has a master loops i from 0 to below 16. The fighter label, by contrast, already uses Fighter.data.len. The About box concatenates the literal 20111101. The cause is duplicated magic numbers. Team.data already knows its own capacity, so the label and the loop should read Team.data.len, the same way the fighter side does. For the version I want one shared value on Edit, next to Edit.title, so the dialog and anything else that reports the version agree. Pulling the constant out into a separate local field would just move the duplication.

This is part of a wider sweep. ListViewTeamList sizes its list array and walks teams with 16, File saves and loads with 16, 8 and 10, and Game and AI shuffle turn order and pick places with literals. Those need to move to Team.data.len, Fighter.enumStatus.len, Event.cardMaxLen and Place.enumType.len together, or a capacity change would desync the save format and the lists. Behaviour should not change while the capacity is still 16. A test should show that the label reads count/capacity, that a team at the last index without a master is still reported, and that the About text contains Edit.version.